When VelbeLix data is imported, microphone calibration due dates that lie in a future year are lost. They come through as 1970. Due dates are normally in the future, so most imported microphones end up looking long overdue. Imported due dates should keep their real year, and the import tests should check the microphone due date the same way they already check the audiometer due date.

The date parser in the VelbeLix module splits a date string into year, month and day. Parts it cannot parse become 0, and parts out of range fall back to 1970, January or the 1st. The year check accepts only values from 1970 up to `DateTime.Now.Year`. Any due date in next year or later is therefore reset to 1970. That check makes sense for past events, but calibration due dates are usually ahead of today, so the upper bound is wrong for this field. I will drop the upper bound and keep the lower bound, so the rule becomes `year >= 1970`. I could instead pick some fixed future cap, but there is no clear value for it, and the month and day clamps already catch garbage input. A very large parsed year could still make the date constructor throw. Whether that path is guarded still needs a look.

For the test, the existing audit fixture already asserts the audiometer `CalDueDate` as Unix seconds. I will give the first microphone a `CalDueDate` of January 2 in next year, built from `DateTime.Now.Year + 1` so the test doesn't go stale over time. I will then assert that `db.Microphones.Single().CalDueDate` equals that local date converted to UTC and measured from `DateTime.UnixEpoch`. Under the old clamp this assertion fails, and after the fix it passes.